The bounce-scale calculation in the bonus game clutters its interpolation math with explicit float casts that appear to add nothing. Similar redundant casts appear elsewhere in the engine. Clean them up so the code reads plainly, without changing the bounce animation or any other behaviour.

The bounce scale runs in two stages. While ctrIn is below BOUNCE_TIME_1, it lerps from 1 up to BOUNCE_SCALE_MAX. After that, it computes ctr2 as BOUNCE_TIME_2 minus bounceCtr and lerps from BOUNCE_SCALE_MAX back to 1. Each t is built by casting both operands to float before dividing. In stage 2, ctr2 is already declared float, so that division is floating point with or without the casts. Dropping them there is purely cosmetic.

Stage 1 is the one that needs care. Removing the casts is only equivalent if ctrIn or BOUNCE_TIME_1 is already floating point. If both were integers, the division would truncate and t would stay at 0 throughout stage 1. I need to check their declarations before simplifying. I expect at least one is float, but I won't rely on that without looking.

The same cleanup goes across other files: as AudioClip on indexed clips, GameObject and Transform casts, (byte) index casts on _gameGUI, and comparing UIScreen to its named value Main instead of casting to byte and testing for 0. Each of these needs the same confirmation that the underlying type already matches the cast.

A test should sample the bounce scale across both stages, including the boundary where ctrIn reaches BOUNCE_TIME_1. It should assert that the scale rises smoothly rather than stepping.